On screens whose shape differs from the reference layout, the horizontal sub-item strip does not scroll to exactly its last item: the scrollable range is too long or too short. Its inertial glide also ends at the wrong moment after a flick. The strip should end exactly at its last item on any screen, and the glide should end cleanly.

In `SubItemScroller`, the content width of the scroll view is `numRows` times the item pitch. The pitch adds `getMWidth(rowSize.x)` to `getMHeight(buttonMargin.x)`. The margin is a horizontal amount, but it is scaled by the height factor. The two factors probably match only at the reference aspect, so on any other screen shape each item's share of the content width is off, and the error grows with `numRows`. The button rect already uses `getMWidth(buttonMargin.x)`, so switching the content width to `getMWidth` makes the two agree. Scrolling through the margin some other way would leave that mismatch in place.

The glide stops when `t` is no longer below `inertiaDuration`. `t` is probably the normalised fraction of the glide, as the `Mathf.Lerp(scrollVelocity, 0, t)` in `ItemButtonScroller` suggests, so the natural end is `t` reaching 1. Comparing it with a duration stops too early or too late unless that duration happens to be 1. I'll make the same fix in `ItemButtonScroller`. A test should set a different `Screen.height`, open a strip, drag it hard, let the glide settle and check that `scrollPosition.x` ends exactly at the strip's maximum.